The COM event provider glue for the __xnErrors events (and the matching code in the other event providers) routes out-parameters through throwaway locals before copying them into fields. This happens in Init for the connection point and in the add accessor for the Advise cookie. The extra locals add noise to code that is meant to be read and checked by hand. The wanted outcome is the same behaviour with simpler, easier-to-audit code in every event provider.

Right now Init declares a local IConnectionPoint set to null. It passes that local to FindConnectionPoint with the Guid built from the sixteen bytes, then copies it into m_ConnectionPoint. The add accessor does the same with the Advise cookie: it declares an int cookie, passes it out, and assigns it to sinkHelper.m_dwCookie. Both detours can go, because C# lets a field be passed directly as an out argument. So I'll pass m_ConnectionPoint and sinkHelper.m_dwCookie straight to the calls.

One point needs care. With the local, m_ConnectionPoint was written only after FindConnectionPoint returned. Passing the field directly through the runtime-callable wrapper should keep that behaviour: if the call throws, the exception happens before m_aEventSinkHelpers is created. For the cookie, the helper is a fresh local not yet in the list, so no one else sees a partial value. If Advise throws, the helper is still never added, and the lock is still released in finally. I'll update the comment before Advise so it describes the new order: the cookie is returned before the delegate is stored. ConceptComTimeSurvey gets the same treatment, and the other providers probably need it too. A test should confirm that subscribing stores a non-zero cookie that a later remove can Unadvise. It should also confirm that a failed FindConnectionPoint leaves no list behind.